On level 9, the objectives panel and the instructions dialogue disagree with the rest of the level. The first slot shows road signs against a target of 7 and the second shows road barriers against 8. Barriers should come first with a target of 7, and road signs second with a target of 8. Players need the sprites, counters and targets to match what they actually have to smash.

In the level 9 branch of CountSelection, both _objectiveImage and dialogueImage put the roadsigns sprite in slot 0 and roadbarrier in slot 1. The texts pair roadsignscount with "/7" and roadbarriercount with "/8". Slot 2, cones with conescount and "/8", is fine. The fix is a swap of the first two slots. Slot 0 gets roadbarrier with roadbarriercount over 7, and slot 1 gets roadsigns with roadsignscount over 8. The targets stay on their slot positions, so the per-object goals change: barriers go to 7 and signs go to 8.

Other code probably relies on slot order or on those targets, such as the place that refreshes these texts on a hit, or the level-complete check. I still need to look at how it handles level 9. The sprite, the counter variable and the target in each slot must agree across the objective panel, the dialogue and any later refresh. Otherwise the UI flips back after the first hit. I could instead keep the sprite order and swap only the numbers. I'm following the barrier-first order so both panels read the same as the rest of the level.

The new gameplay tests cover this. For each level, every slot should show a sprite and 0/target. One smash of an object whose tag matches that sprite (roadbarrier maps to "barrier") should turn exactly that slot to 1/target.